The update tests that download the offered game package are unreliable. The package is fetched by DownloadManager on its own thread, in real time. The tests drive the engine loop frame by frame as fast as it will go, so the MAX_SECONDS budget can run out, or the condition can be checked, before the download has had any wall-clock time to finish. The retry after a CRC failure also clicks the Yes button again right away, and that click can be ignored. The three download tests should pass reliably and should not depend on machine speed.

Right now each download test clicks a button and then calls EngineLoop.RunUntil with a condition and MAX_SECONDS. The conditions are the CRC-fail prompt text, or DownloadManager.updateApkState reaching installing. The loop runs frames back to back. The download itself runs on DownloadManager's own thread and moves in wall-clock time. Frames that spin with no delay give that thread almost no real time, so the frame budget in MAX_SECONDS can be used up while the transfer is barely underway. The result depends on how fast the machine renders frames compared with how fast it does I/O.

I want each frame to take about a frame's worth of real time. The smallest fix that keeps EngineLoop untouched is to wrap the condition so it calls Thread.Sleep(33) before it evaluates done(). That gives roughly thirty frames a second. The MAX_SECONDS budget then means about what it says in real time, and the downloader thread gets a chance to run between checks. I'll put this in a small static helper in the test class, with a comment explaining why, and use it at the four call sites that wait on the download. The other option is to change EngineLoop.RunUntil itself, but that would slow every other test that relies on fast frames. Only these waits race against another thread, so only these should pay for it. This needs a using for System.Threading.

The second problem is in the CRC test. After the corrupted package fails and the prompt appears again, the test clicks DialogPrompt/ButtonYes a second time straight away. UIButtonImprove does not accept a click within 0.5 s of frames after the previous one. Because the CRC-fail wait now runs in real-time frames, the second click can land inside that window and be dropped. The test would then wait for installing, which never comes. Running "wait 1" through the HostPlayer before the click moves it outside the window. I'll note the reason in the comment next to that step.

The other waits stay as they are. The forced-update test still uses "pause 1" after installing and then checks QuitRequested. The screen and PlayerPrefs assertions don't change either. Those checks are either synchronous or already pass after the state change, so they don't need the new helper.

The tests should still establish the same facts. A tampered package produces the Download_CrcFail prompt, updateApkState goes back to ready, and the bad file is deleted. A matching download reaches installing, sets download_apk_finished, and shows READ_INSTALL. The held-package test ends with a byte-for-byte copy. The only difference is that the waits for these outcomes no longer race against the downloader thread.